In the Pgsql persistence password decoding, the Base64-decoded bytes sit in a variable called `command`, which hides what the value is. Readers can misread the decrypt path. The code should read clearly and behave exactly as it does today.

The method turns the stored password from Base64 into bytes, and invalid text throws FormatException. If a Cipher is set, it decrypts those bytes and reads the result as UTF-16 text, and any CryptographicException goes to the catch. With no cipher, it reads the decoded bytes straight as UTF-16. The decoded bytes are in a variable named `command`. That name suggests a SQL command, not an encoded password, so I will call it `encodedPassword`. In the cipher branch I will also return the `Encoding.Unicode.GetString` result directly and drop the temporary `passwordString`.

This is a rename plus an inlined return only. The encoding, the `?? encodedPassword` fallback and the exception handling stay the same, so there are no new edge cases. I'll keep the comments about UTF-16 and Base64 as they are. The same cleanup is happening in other files, but none of it touches this method. Existing tests should still pass. A test should still show that a Base64 UTF-16 password decodes with and without a cipher, and that invalid Base64 throws FormatException.